The code that schedules the "You need to eat!" notifications (30 percent, 24 hour, 48 hour and 72 hour) computes each delay into locals named temp, temp2, temp3 and temp4. These names say nothing about what they hold. A reader has to trace each one to its use to learn that it is a whole-minute delay for one particular notification, and it is easy to pair the wrong value with the wrong notification when editing. Each delay should be named after the notification it belongs to and what it measures. Scheduling behaviour must not change.

In the scheduling block of PushNotificationHandler, four notifications are set up one after another: notificationAt30, notificationAt24Hr, notificationAt48Hr and notificationAt72Hr. Each gets a title, message, sound and vibration settings. Each then gets a delay computed from its fire time (fireDateTime30Percent, fireDateTime24Hr, fireDateTime48Hr, fireDateTime72Hr) against DateTime.UtcNow, truncated to whole minutes. Its delayTypeTime is set to EnumTimeType.minutes, and send() is called. The computed value goes into a local called temp, temp2, temp3 or temp4, used once, and then assigned to delay.

The problem is only readability. A numbered temp tells me neither the unit nor which notification the value is for, so the match between computed value and notification can only be checked by reading carefully. The four blocks are nearly identical, so a copy-paste slip, such as assigning temp3 to the 72-hour notification, would be easy to make and hard to spot. Names that carry both the target and the unit fix that at a glance: minutesTo30, minutesTo24Hr, minutesTo48Hr and minutesTo72Hr. The block already uses the "At30" and "24Hr" suffixes, so the names read naturally next to notificationAt30.delay and similar.

I considered a larger cleanup. A helper could take a notification and a fire time and do the title, message, flags, delay and send in one place. Or the temporaries could go away entirely by assigning the expression straight to delay. Either would reduce repetition, but both reshape the code more than this task asks, and the helper would need care around the shared try/catch. Renaming keeps each block's structure exactly as it is and keeps the change easy to review. A later refactor can still build on the clearer names.

The expressions themselves stay untouched, including the branch on whether DateTime.UtcNow is past the fire time. The existing comment describes that branch: a fire time already 10 minutes in the past still yields a delay 10 minutes ahead. The name "minutesTo…" fits the ordinary case where the fire time is in the future. For a past fire time, the value is really the minutes since that time. I am not changing that logic here. Whether a missed fire time should produce a future notification at all deserves its own look, separate from this rename. Truncation via the int cast and the catch on Exception also stay as they are. No other file refers to these locals, so nothing else needs to change.

Since behaviour is meant to be identical, the main check is that each new name is assigned to the same notification's delay as before: the 30 percent value to notificationAt30, and so on through 72 hours. If tests exist or get added for this scheduler, they should pin the delay passed for each of the four notifications for a known current time and known fire times. They should also confirm delayTypeTime stays minutes. That guards against exactly the mismatch this rename aims to make obvious.